Two local variables in the mascot's movement code have names that say something different from what they hold. In the per-tick position update, the values passed to WindowHelper.CalculateNewPosition are named as if they were the new window coordinates. They are really the per-tick offset scaled by Scale. In the walk-around direction filter, the edge-distance threshold is named as if it were a maximum. It is actually the minimum distance a window must keep from an edge. Anyone reading or changing the movement logic is likely to be misled. The names should match the meaning, and behaviour must stay exactly the same.

In the tick handler, the position update computes new_X and new_Y. They come from currentMoveParameters.Left and Top multiplied by MainWindowViewModel.MainWindowViewModelHelper.Scale. The comment just above already says that Left and Top are the per-tick offset, the same vector GenRandomTarget multiplies by a step count. Both values go straight into WindowHelper.CalculateNewPosition as its first two arguments, along with OverrideSize, MainWindow.tempWindow and the current screen. They are not a position. The actual new position is newWindowPostion, which that call returns. Calling the inputs "new" makes it look as if the window is being placed at those coordinates. I'm renaming them to offset_X and offset_Y, which matches the comment and the way they are used.

The second name is in the walk-around filter. maxDistanceShortSide holds the result of CalDistance_min(Parameter.WalkAround_minDistance_Ratio). Every check against it is a strict greater-than. A direction is added to tempFilteredList only when disUp, disRight, disDown or disLeft is larger than this value, and a diagonal needs both of its edges to pass. So the value is a lower bound on clearance, not an upper bound. The helper and the parameter both say "min". The comment above gives an example where 1080 at ratio 0.1 gives 108, and a window 50 from the left loses Left, LU and LD. That also reads as a minimum. The "ShortSide" part describes how the value is derived, not what it means, and that detail already lives in the comment. I'm calling it minDistance.

I considered leaving the names and adding comments, but the comments nearby already describe the right meaning. The trouble is the names contradicting them. I also considered a more descriptive name like minEdgeDistance. minDistance is short, lines up with CalDistance_min and the parameter name, and keeps the eight comparison lines readable.

Both variables are locals declared and used inside one method each, so the rename stays inside this file. In the movement branch, both the PressDirectionKey/Test call and the WalkAround call must use the new names. The PressDirectionKey/Test call passes null as the last argument, and the WalkAround call passes currentMoveParameters. That argument order must not change. In the filter, all eight direction checks need updating. The variable is used on every line, and each diagonal condition uses it twice. The order the directions are appended in stays the same, which matters if anything later depends on list order. The comparisons stay strict, so a window exactly at the threshold still loses that direction. The fallback when tempFilteredList.Count is zero is untouched. I should still search the file for any other reads of new_X, new_Y or maxDistanceShortSide that I might have missed before compiling.

No behaviour changes, so a compile plus the existing runs are the main check. If I add a test, it should pin the filter's boundaries. A window whose left distance equals minDistance should lose Left, LU and LD. A window clear of all edges should get all eight directions in the order Up, RU, Right, RD, Down, LD, Left, LU. For the movement path, a test should confirm that CalculateNewPosition receives Left×Scale and Top×Scale as offsets for both move types.

That covers everything: two renames that match the names to the existing comments and arithmetic, with the call sites and comparisons kept exactly as they are.